The cascading drop list writes its items into inline script calls of the form ClientID + "_dl.AddSelectItem('text','parent','value')". When an item's text, parent or value contains an apostrophe, such as "Ox'heart", the quoted literal ends early and the page script breaks. Backslashes, line breaks and similar characters have the same problem. Item data should be able to hold any characters and still show up unchanged on the client. Two smaller problems also need fixing: on postback, missing form fields add empty entries to the selection, and handlers attached to the control's PreRender event do not run.

In the render loop over ListDataTable, each row's TextField, ParentField and ValueField are joined straight into single-quoted JavaScript arguments, in both the selected branch (which passes 'true') and the unselected branch. Nothing is escaped, so an apostrophe closes the string and a newline splits the statement. My plan is to pass each of the three values through HttpUtility.JavaScriptStringEncode and add the System.Web using directive. I am using that helper instead of a hand-written Replace("'", "\\'") because it also covers backslashes, control characters and quote forms I would probably forget. It writes an apostrophe as \u0027, so a test should add a row like "13", "Ox'heart", "1" and expect AddSelectItem('Ox\u0027heart','1','13'). The existing plain rows such as 'Apple' should render exactly as they do now. The comparison against tempString still uses the raw value, which is correct, because that check runs on the server and not in the script.

In the postback loop, tempS is read from postCollection using ClientID + "_" + each selected item, and the code compares it with string.Empty. A field that was not posted gives null, which passes that check, so StringBuilder appends nothing and then a lone comma. I will use string.IsNullOrEmpty so that both empty and missing fields are skipped.

OnPreRender is overridden and calls only RenderScript, which skips base.OnPreRender. Without the base call, PreRender handlers on the control probably never fire, and any base-class pre-render work is lost too. I will call the base method first and then register the script. Related fixes in other controls, such as keying the area cache by ShowLevel and clearing selection in the list setters, come with their own tests.